Cloning a widget with DeepCloneFast gives back a plain Node, so every caller has to cast it back to its own type. The widget helpers are also spread over separate per-feature WidgetExtensions classes. Callers should reach them all through one Match.WidgetExtensions, and a clone should keep its static type.

Today DeepCloneFast(this Node) returns node.Clone() typed as Node. The only typed form is DeepCloneFast<T>(this Node), which needs T spelled out at every call. WidgetExtensions is a plain static class, so feature code added its own WidgetExtensions classes under BuildYourIsland and GummyOlympics, and reached them with using static directives or aliases. I am making the class partial so the extra helpers (animation switching, localized arguments, tolerant lookups) can live in a second file of the same class. The non-generic clone becomes DeepCloneFast<T>(this T) where T : Node, which infers T from the receiver and casts the result of Clone. The cast probably holds because Clone keeps the runtime type. I prefer this to casting at each call site.

I have to check overload resolution against the existing explicit-T form. With no type argument, only the inferred form applies. With DeepCloneFast<Widget>() on a Node-typed receiver, the inferred form's parameter is Widget, so only the Node form applies. On a Widget or subclass receiver, the inferred form wins on its more specific parameter and still returns T, so the result type is the same. The using static and alias lines in TravelPass and GummyOlympics need repointing. The old per-feature classes still need a look for duplicate method names that would clash. A test should show that cloning a Widget-typed value yields a Widget without a cast, and that explicit-T calls on Node receivers still compile and return a copy.